The bag tests each build their own piece of the battle scene by hand. They add a temp bag grid, create drop and delete zones as new children, add the character screen, and add a bag button. Much of this copies what the battle scene builder already makes, and it can drift from what the real scene holds. The tests should start from the full battle scene, unarmed, and use the parts it already contains. They should only move the drop and delete zones to where a click can reach them.

Right now CharacterScreenWith calls BagScene.Battle. It then builds a TempBagGrid with freshly made TempBagDrop and TempBagDelete zones through the Zone helper, wires them in with BattleScene.Set under the names "btnDrop" and "btnDelete", and adds a UICharacter screen and a BtnBag, then steps a frame. The rewind test also calls BagScene.Battle and Step. That hand assembly duplicates the battle builder, which now probably makes the bags and HUD itself. It also means these tests check a scene the game never runs.

I'll switch both places to CombatScene.Build(armed: false), the way the battle item tests are being switched. Then I'll look up what the scene already has. The bag button comes from Object.FindObjectOfType<BtnBag>(). The drop and delete zones come from FindObjectOfType with includeInactive true, since the temp bag may start hidden. I'm not adding new zones. Zone shrinks to Place, which only sets anchoredPosition to (x, -140) and sizeDelta to (40, 40) on the existing RectTransforms. That keeps the click geometry the tests rely on, -50 for drop and 50 for delete. The explicit Step after building goes away in both places, assuming Build leaves the scene started. I still need to confirm that.

One thing to watch is that the zones found in the scene are RectTransforms. Otherwise the cast in Place fails. The summary comment needs updating too. The assertions stay as they are: the rewind prop copying a touched item, the drop and delete zones working under the temp bag, and no exceptions in EngineLoop. Passing them against the real scene is the point.